When wind runs along a tower face (the TW_W0 combination), the tension-only bracing analysis does not converge. The lee face's crossings lose all four halves, the host reports a mechanism, and the run ends with a warning. Wind along a face should be handled like wind across the corner: one diagonal of each X goes slack while the other carries tension, the combination converges, and the forces summary reports every combination as converged.

Today the test expects TW_W45 to converge with tc/2 slack frames, where tc is the count of tension-only-tagged frames. It expects TW_W0 to fail with zero slack and a warning that starts with "TW_W0:". It also expects the summary to end with Forces_Tc formatted as 1 of 2 converged. That expectation encodes the mechanism. Along X, the tension-only iteration releases both diagonals of the lee-face crossings, which leaves the panel unstable. I probably need to fix the slack selection in the forces code so that at least one member of every X stays active. Accepting the failure or suppressing the warning would not be enough.

After the fix, both combos should be converged with tc/2 slack each. The aggregate rep.SlackFrames counts frames slack in any combo. It can therefore range from tc/2, when the same diagonals go slack in both cases, up to tc, when the two sets are disjoint. The test should pin that range. The summary should use Forces_Tc with 2, 2 and rep.SlackFrames. The TW_W0 warning assertion goes away. The comment should describe both wind directions.